The query code in this file still uses the old enum names for validation state and event type: ValidationStateTypes.SIGNATURE_AP_VALID and EventType. Other code is moving to the renamed types, so this file needs to follow or it stops compiling against the shared enums. Both queries must keep filtering on the same validation threshold and the same function-code-changed events as before.

Two queries here depend on those enums. The first binds @validationState as a short from ValidationStateTypes.SIGNATURE_AP_VALID, and its comment says the SQL filter is >=, so only rows at or above that state pass. The second builds a string-formatted query from (int)EventType.FunctionCodeChanged and the same validation constant, alongside the FaultsActivitySpeedEvents reftype. The enums are being renamed across the project, to ValidationStates.SignatureOk and EventTypes, so these references have to move to the new names. Keeping a local alias for the old names is possible, but it would just carry the stale names forward.

What matters is that the numeric values behave the same. SignatureOk should probably have the same underlying value as SIGNATURE_AP_VALID, and I still need to confirm that. If it doesn't, the >= threshold shifts and rows get silently admitted or dropped. The same goes for EventTypes.FunctionCodeChanged. I also update the comment so it names the new member. A test should assert that both casts produce the same integers as before, so each query's filter is unchanged.